Importing an electronic invoice fails with a null reference error when the supplier (CedentePrestatore) section has no contacts block. Contacts are optional in these invoices. Such invoices should import normally, with the supplier email, phone and fax simply left empty.

While mapping the supplier data onto lFPAS, the code reads Email, Telefono and Fax directly from theFattura.CedentePrestatore.ContattiCedente. When the incoming invoice has no contacts section, that object is probably deserialized as null. The first property access then throws and the whole conversion aborts, even though nothing else about the invoice is wrong. The fix is to wrap the three assignments in a single null check on ContattiCedente. If it is missing, FORNMAIL_EML, FORNTELE_TEL and FORNTFAX_FAX keep whatever lFPAS already holds, presumably their defaults.

I prefer one guard over null-conditional access on each field. The three fields belong together, and a single check states the intent clearly. Other optional blocks nearby, on both the supplier and buyer sides, may have the same weakness and still need a look. A test should convert an invoice with no ContattiCedente and check that it succeeds with those three fields empty. A second test should confirm that an invoice with contacts still maps all three fields as before.